In calc() expressions, a length in `pt` currently resolves to exactly the same pixel size as the same number in `px`. That makes point-based sizes come out smaller than they should. A point is 4/3 of a CSS pixel, and `pt` lengths in calc() should resolve with that ratio, including the existing scale factor.

In `CalcExpression`, the unit switch maps a value and unit to pixels. `px` and `pt` fall through to one case that computes `value * ctx.Scale`. The comment there says pt is scaled the same as px, and that is the bug: in CSS, 1pt equals 4/3 px. So every `pt` term inside calc() resolves at three quarters of its correct size. The other units, `%`, `em`, `rem` and `vw`, are computed independently of the px/pt case. They stay as they are.

I'll split the shared case. `px` keeps `value * ctx.Scale`, and `pt` multiplies by `4f / 3f` before applying `ctx.Scale`, so pt is still scaled the same way px is. Writing the ratio inline with a short comment keeps it readable next to the other unit conversions. Any other place in the layout code that converts `pt` probably needs a look for the same mistake. A test should check that `calc(3pt)` equals `calc(4px)` at scale 1. It should also check that both scale together under a non-1 `ctx.Scale`, and that a mixed expression like `calc(12pt + 1px)` gives 17px.